Several item tests still put items straight into the vault or backpack through the inventory model, for example wood, a vase, a fan, a robe, a book or the tower's key stone. That skips the ways a player really gets items, which is buying from the island's shopkeeper and packing at home. It also leaves stock behind that later tests in the same session depend on without saying so. I want each test to get its items the way a player would, so the shop and packing screens are exercised too. The tests should also hold up when run one after another in a shared game.

Right now the inventory test adds five wood and a vase to the vault with `Inventory.AddItem`, and asserts that the wood went up by five. The chest test adds a fan directly to the backpack, then checks that "PutInAllBtn" empties it into the chest and that "PickAllBtn" brings it back. Neither one touches the screens a player uses to get an item. Tests in other classes do the same for salve, robe, book_wenxue, a vase and the tower's key stone. These injected items pile up across tests that share one confirmed school, so a later test can pass only because an earlier one left stock behind.

For the vault, the fix is to buy from the island's shopkeeper with `ShopTests.Buy`. I still need to check how that helper moves the party and what it asserts. In the inventory test, wood no longer needs injecting: the new game already puts some in the vault. A check that the amount is above zero is enough to show the filter finds it. The vase is bought. Neither of the filter-by-name assertions changes.

The backpack is harder. A player gets an item into the backpack from the vault, at home, through the inventory screen's "BackpackBtn", which opens `PanelBackpackPrepare`. I'll write a shared `Pack(infoID)` on this test class. The alliance tests need the same step for the vase and for the tower's key stone, so it should be internal. It opens the inventory and clicks the backpack button. It then narrows `VaultTypeList` to the item's type. The toggle index is one past the type's position in `SortedItemTypeList`, because the first toggle is probably "all". After that it finds the active row whose Name text matches `GetTempData(infoID, 1).GetName()` and clicks that row's button. Matching by the shown name, instead of by index, keeps it independent of sort order.

There are some edge cases. If the vault holds more than one of the item, I expect a `PanelEditAmount` prompt. When one is present, `Pack` confirms it and takes the default of one. It records the backpack's amount first and asserts exactly one more afterwards, so leftover stock from earlier tests doesn't break it. Then it closes both the packing screen and the inventory, so the next step starts from a clean UI. The packing has to happen at home, before `WorldDataTests.GoTo` the chest. In the chest test I read the herb and salve counts only after packing. "PutInAll" takes every herb, so the backpack must show zero. "PickAll" returns them, so the count goes back to the earlier value, while salve goes up by two.

Other tests need the same treatment. The record test buys salve only if the vault has none, and it swaps the robe for the new game's wood. The classroom test buys the book and collects it only when the library doesn't have it yet, because collecting twice would fail on a rerun. `LeftoverTests.CollectChangquan` changes to take the disciple's ID and return the detail panel. In the alliance gift test, the injected item and its cleanup go away, and only the vault's own stock is put back. The tower test buys and packs the stone before travelling. The vase test buys and packs too.

The tests should pin down that a bought item lands in the vault, and that `Pack` adds exactly one to the backpack whether or not the amount prompt appears. The chest round trip should keep its counts. The inventory test should still list, filter, detail and drop vault items that came from real gameplay.